The example app shows camera frames in a PictureBox that fills the form, and the display does not work well: frames do not reliably appear or update as the gaze processes images. The form itself should show each new processed frame as soon as it arrives.

Today Main builds a Form, docks a PictureBox in it, and in the Gaze ImageProcessed handler converts e.CurrentImage with ToBitmap, assigns it to picture.Image, and disposes the previous bitmap. The PictureBox is an extra control whose only job is to hold a picture, and nothing in the handler forces a repaint, so the view can lag behind or look stale. I will drop the PictureBox and draw straight onto the form: store the new bitmap in form.BackgroundImage, call form.Refresh() so it repaints at once, and only then dispose the old image. That order matters, because the form must not paint a bitmap that has already been disposed.

The null check on e.CurrentImage stays as it is. The event probably fires off the UI thread, and that still needs a look, since Refresh from a worker thread may need Invoke. Nothing else in the file depends on picture. A manual check should confirm that frames update continuously and that memory stays flat as old bitmaps are freed.